When a crewmember in the conga line leaves to fight an enemy, the one behind them is reassigned to follow the next crewmember ahead. Often that follower never closes the gap, though. It seems to be treated as if it were also attacking, or the wrong crewmember gets treated that way. The line should reform so the follower actually catches up whenever it is not attacking itself.

The follow-order rebuild walks the crew IDs in f and, for each pair, points f[i + 1] at f[i] by setting followingID and followingName. It then decides whether to recheck that pair's CircleCollider2D bodies so the follower can move up. That decision uses x.ContainsKey(i + 1), and x is probably keyed by crew ID, since it seems to mark who will be attacking. A position in the list is therefore being compared against crew IDs. Once someone drops out of the line, positions and IDs no longer line up. A follower that isn't attacking then skips the collider recheck and stays stuck, and one that is attacking may be rechecked by mistake.

The fix is to look up x using f[i + 1], the crew ID itself. I won't try to keep a position-based map, because everything else in this block already finds crewmembers by ID through GameObject.Find. The same lookup appears in two branches, and both need the same correction. A test should line up crew 0, 1 and 2, place an enemy next to 1 so that 1 leaves the line, and confirm that followingOrder becomes 0 then 2. It should also check that 2 now follows 0 and that the distance between them shrinks once 0 moves.